Particle effects built by EffectFactory look wrong in two ways. First, the fade-out timing is inverted: with the default out_time of 0.75, opacity starts dropping almost immediately instead of holding until three quarters of the lifetime. Second, sprite-sheet animated particles (tex_pattern) do not animate their frames. Both should match what the effect data describes.

In the alpha gradient, the fade-out stop sits at 1 - outKeyframe, clamped to between inKeyframe + 0.01 and 0.99. With the default 0.75 that gives 0.25, which the clamp then raises to 0.26, so the fade begins right after the fade-in. The existing comment even says so. out_time should be read as the position of the fade-out stop itself, so I'll use outKeyframe directly and keep the same clamp. That keeps the stop after the in stop and below the final point, which still gets aEnd. If out_time is less than or equal to in_time, the clamp still pushes the stop to inKeyframe + 0.01. I'll update the comment to match.

For the sprite sheet, the material sets ParticlesAnimHFrames and ParticlesAnimVFrames, but Godot only uses those when BillboardMode is Particles. So I'll set that mode inside the texDivX/texDivY > 1 branch. I still need to check how this interacts with any billboard or alignment settings made elsewhere on the same material. Tests should check that the fade-out stop is at 0.75 with the defaults, and that the billboard mode is Particles when a pattern is set.